The registration dialog builds its "User name:" and "Registration code:" captions as anonymous labels added inline, so nothing in the form can refer to them afterwards. The captions should become named members like the other controls, so they can be reached, adjusted or checked later. They should also sit in a sensible tab and child order next to the text boxes they describe. What the user sees must not change.

Right now the constructor of RegistrationDialog calls Controls.Add with new Label object initializers for the two captions. Then it adds textUserName, textCode, labelMessage and the two buttons in a single Controls.AddRange. The result is that the captions go into the collection first, ahead of everything else, and there is no field holding them. Every other control on the form is a private field that is set up step by step and then added through that one AddRange call. The captions are the only exception.

I'll add labelUserName and labelCode as fields next to their text boxes. Each gets its Text, Location and AutoSize set as separate statements, and both go into the same AddRange, placed just before the text box each one describes. I'm keeping the same text, the (10, 14) and (10, 44) positions, and AutoSize, so the layout is unchanged. The only thing that changes is the order of children: each label now sits in front of its field instead of at the top of the list. That is the more natural order, and it's worth checking that focus on open still lands on textUserName. A related file gets the same tidy-up, where an anonymous delegate becomes a named handler, pLink_LinkClicked. A test should confirm that both captions exist with the same text and position, and that each one is in the Controls collection directly before its text box.